The code that applies a saved pivot graph setting to the chart refers to members by names that no longer match the settings classes. It uses the old names for the pie offset on a chart group, for the X, Y and Y2 axis entries of the chart area, and for the bar and pie entries of the plot area. This probably stops the project from building, and so saved graph layouts cannot be restored. The loading code should use the current member names, so that saved values for axes, bars and pies are read back onto the chart as before.

The routine copies a stored PivotGraphSetting onto the live chart. For each of the two chart groups it copies bar, hi-lo and pie values. For the pie offset it reads chartGroup.OtherOffset. After that it handles the chart area axes. It reads PivotGraphChartArea.AxisX, AxisY and AxisY2, checks each for Nothing, and applies its rotation, using the -45..45 range for X and -140..140 for Y and Y2. Finally it handles the plot area. It reads PivotGraphPlotArea.Bar and PivotGraphPlotArea.Pie, checks each for Nothing, and applies appearance, cluster and pie values with their own range checks.

The settings classes were reworked, and these short names no longer line up with their members. The members in use elsewhere are now prefixed: PivotGraphChartAreaAxisX, PivotGraphChartAreaAxisY, PivotGraphChartAreaAxisY2, PivotGraphPlotAreaBar and PivotGraphPlotAreaPie. On the chart group, the pie offset is stored as Offset. The save side confirms this. It now writes ChartGroup.Offset from Pie.OtherOffset, and it writes the 3D values through PivotGraphPlotAreaView3D. The load side has to read from the same members, or the values will not round-trip.

I could add alias properties with the old names to the settings classes. The code suggests a reason not to. These classes look like persisted data, and extra public properties would probably end up in the stored output or need attributes to keep them out. Two names for one value would also invite a mismatch later. So I am changing only the member accesses. The Nothing checks, the ranges and the resets to 0 stay exactly as they are. Only the property paths change.

One behaviour I want to keep as it is: the comment on the pie block says the three pie values are reset to 0 before the checks. So when the plot-area pie entry exists, it overrides whatever the chart group copy put into Pie.OtherOffset. An out-of-range value there yields 0. Renaming the property must not change that order. The Y2 block stays inside its Try, and the stack-chart comment says it is only meant for stack charts. I am leaving that as it is. Each axis, bar and pie entry may still be Nothing, and the existing guards already cover that with the new names.

Other places need the same renaming so the whole project builds. The save routine uses BubbleMax, BubbleMin, InnerRadius, Offset and Start on the chart group. The history handling uses IsHistoryOn instead of HistoryOn. The style loading iterates PivotStyles instead of Styles. The margin code casts Me.PivotGraphSetting instead of Me.Setting. Any remaining use of AxisX, Bar, Pie or OtherOffset on these settings types still needs a look, probably with a project-wide search for the old names.

A test should save a chart with distinct, in-range values and load it back into a fresh chart. The values to cover are X, Y and Y2 annotation rotation, bar appearance and cluster values, pie inner radius, offset and start, and 3D settings. The test should then assert that each value is restored. It should also cover the out-of-range pie values that load as 0. Another useful case is a setting whose axis, bar or pie entries are Nothing, which should load without error and leave the chart defaults in place.